A CircleCurve2 ignores its placement direction. Points are always measured from the positive X axis, and Clone drops the placement so that copies fall back to the default. Circles placed with a rotated direction put PointAt(0) in the wrong spot. Make the parameter follow the placement, and make copies keep it.

PointAt builds x and y from cos and sin of the parameter times Radius, then adds them straight onto Center.X and Center.Y. v_Placement has no effect there. Clone calls the two-argument constructor, which its own doc comment says gives the default X-axis placement. So a circle with a rotated placement reports points rotated away from where callers expect, and a clone is a different curve. I could rotate the parameter by the placement angle. Building the point in the placement frame is simpler: take the normalized v_Placement.Direction as the local X axis and its Perpendicular as local Y, then return Center + vX*x + vXperp*y. Normalizing guards against a non-unit direction scaling the radius. Perpendicular has to be the counter-clockwise one, so that the default placement gives exactly the old result. I still need to check that.

Clone should pass v_Placement to the three-argument constructor, and the stale comment should go. The class summary should say the angle is measured from the placement direction. Other members such as parameter-from-point, tangents, and bounds probably assume the X axis too, and I need to check them. Tests should cover three things: PointAt(0) with a rotated placement lies along that direction, the default placement gives the old points, and a clone matches the original at several parameters.